Removing a candidate warehouse from the SQLite warehouse repository should also delete its database file from the warehouse folder. Otherwise the warehouse comes back the next time the folder is read, so the removal does not last. This should be covered by a test.

The test class has a Folder that the SQLite repository reads candidate warehouses from. A writable SqLiteWarehouseRepository can look up a candidate with GetCandidateDatabase and drop it with RemoveCandidateWarehouse. What I need to pin down is whether that removal reaches the disk. If it only updates the in-memory list, the repository rediscovers the .db file on the next scan, and the warehouse reappears. I am only adding a test here, so the production code probably already deletes the file. I should confirm that before relying on the test.

The test creates the folder and writes an empty "taxon9606_reviewed.db" file. It then removes that candidate through a writable repository. To check the result, it builds a fresh repository instead of querying the same instance, because the same instance could pass just by updating its own list. Asserting that the new repository's CandidateWarehouses is empty proves the file is gone. An empty byte file is enough, since only discovery by file name matters. Cleanup is probably handled by the class's IDisposable.